Saving the current state of the document items grid no longer works with the current table column collection: looking up a column's name by its position fails. Runtime-editable item columns need to resolve by position again, so that edits made in the grid are still captured before the grid is reloaded.

SaveCurrentState walks every column of the "TG" & Prefix & "DocumentItems" tree grid. For each column it checks whether a "RuntimeEdit_" & name property exists. If so, it stores each row's value in m_htModifiedData under the key nID & "." & field name, when that key is not already present. The name comes from tg.InnerTable.Columns(ixCol).Name, which relies on the column collection's default indexer. The same pattern is being replaced across the project, so the collection probably no longer offers usable default-indexer access by position. The shared access point is now Columns.Column(index).

I'm not changing how the loop works, and I'm not adding helpers or caching the column. I'm replacing only the two lookups with Columns.Column(ixCol). The bound Columns.Count - 1, the row iteration and the key format stay exactly as they are. A test should confirm that a value edited in a runtime-editable column is kept under the right ID.field key. It should also confirm that columns without a RuntimeEdit_ property are still skipped.